When a contextual help dialog is shown on a parent view that already has one, the older dialog is taken down and replaced. The code that was awaiting the older dialog is never released, though, because that wait ends only when its confirm button is tapped, and that button is gone. This affects both the side-arrows dialog and the simple dialog. Callers can hang forever. The fix should end the superseded wait in a way callers can tell apart from a real confirmation, while leaving confirmation itself unchanged.

Today both `PresentSideArrowsContextualHelpDialog` and `PresentSimpleContextualHelpDialog` start by calling `RemoveDialog(parentView)`. They then build a new dialog and create a fresh `TaskCompletionSource<bool>`, and the method awaits it. The only thing that completes that source is the confirm button's click handler, as the comment above the await says. A second call for the same parent tears down the first dialog's view, but the first call's source is never touched. The first awaiter stays suspended with nothing left that could ever resume it.

To fix this, each method needs to reach the pending source for a given parent. I will keep a dictionary from parent object to its `TaskCompletionSource<bool>`. Before removing the old dialog, each presenting method cancels any source still stored for that parent, and after creating its own source it records that one under the parent. I use `TrySetCanceled` rather than a result. Cancellation is distinguishable from a confirmation, and the simple variant returns a bool that should not be faked as true or false. The Try form also makes it a no-op if that source was already confirmed. I could hook this into `RemoveDialog` instead, but it is public and other callers probably use it. Changing what it does to awaiters is a wider behaviour change than this needs, so I keep the cancel next to the replacement in the two presenting methods. The dictionary is not synchronized; presenting probably always happens on the UI thread, but that deserves a quick check.

The awaiting callers will now see a `TaskCanceledException` where they used to hang. Their call sites still need a look to make sure they handle or tolerate it. Tests should cover a few cases. Presenting twice on one parent should leave the first task canceled and the second still pending. Confirming the second should complete it normally. Dialogs on different parents should not affect each other, and mixing the two dialog kinds on one parent should behave the same way.